Diamond (magic bean) stages can also carry fruit-gathering goals, but starting one does not reset the gather counts or load that stage's gather targets. Counts from an earlier stage can leak in and the targets go unset, so the goal percentage and banner are wrong. Each diamond stage should start from zero with its own targets.

When a stage starts, the STAGE_MODE_DIAMOND branch only clears _diamondNum and reads _targetDiamondNum from StageData. It never touches _gatherNum1–4 or _gatherTarget1–4. The engine is also being changed to call GenerateGatherType for mode 4, so these stages will gather fruit. Without a reset, their counters carry whatever the previous stage left, and the targets are never filled in. I'll mirror what the gather setup probably does: zero the four counters and call GetStageGatherTarget for the four targets, next to the diamond target.

In the percent calculation, I'm also dropping the total > 0 check on the branch that returns total2*100/total once every goal is met. Before I rely on that, I need to confirm that isTargetAllReached can never be true when total is zero. If it can, that line divides by zero. Tests should cover three things: a diamond stage played right after a gather stage starts with zero counts and its own targets; the percent can go above 100 when players collect more than the targets; and the all-reached branch with no enabled gather targets.